In the side-bet summary loop of the overlay, the local names for the current bet and its option's pool are cryptic and one uses snake_case (`bb`, `side_pool`), unlike the surrounding C# style. Readers have to decode them. Rename them to say what they hold, with no change to the rendered text or the out-of-range fallbacks.

The loop takes `side.MyBet(m)` for each market and unwraps the value into `bb`. It reads the stake from `book.Stakes` at `bb.StakeIndex` and the pool from `m.Options` at `bb.Option`, with each falling back to 0 when the index is out of range. Then it appends the trimmed title, the option name, the stake, and the multiplier built from `m.TotalPool` and `side_pool`. The names `bb` and `side_pool` say little. `side_pool` also clashes with the `side` object in the same scope, even though it really means the chosen option's pool. I'll call them `bet` and `optionPool`. They describe their content and follow camelCase. The change is purely local, so I keep every expression, guard and Append call as it is.

Other files are getting similar renames (for example `e2` to `entry`), so this fits that cleanup. Nothing outside the loop refers to these locals. A test only needs to confirm that the rendered line is unchanged, including the 0 fallbacks for bad indices.